There is no test today showing that a role's rights actually govern what the screens display. When the Roles screen saves a security unit with every right unticked, the controls that unit guards should disappear. An example is the Usuarios button on the Programas creation form, which belongs to process 208. A regression test should confirm this for profile 1 and leave the data as it found it.

The suite already exercises the Roles screen itself. One example is the test where the mouse wheel over the dropdown keeps its element and Aceptar saves it. Nothing checks what happens downstream when a unit ends up with no rights at all. I want a test that opens frmProgramasCrear, confirms btnUsuarios is visible, and then sets CANREAD, CANCREATE, CANUPDATE, CANDELETE and CANEXEC to false in ELEMENTPROFILE. That update targets profile 1 and the SECURITYUNIT whose PROCESSNUMBER is 208, which is the shape Roles saves. The test then reloads the cached states with RolesHelper.EstadosRol(VarGlobal.nGRol) and asserts that the button is hidden.

I am writing the rows directly with bd.Sql rather than driving the Roles form. The form's save path already has its own test, and this one should isolate the effect of the stored data. The shared database is used by other tests, so the restore has to sit in a finally block: it sets every right back to true and reloads the role states even when the assertion fails. That assumes profile 1 starts with all rights true, and the initial visible assertion partly guards that assumption. I probably should check that VarGlobal.nGRol is profile 1. Each check opens a fresh form because visibility is applied when the form opens.